The serial layer for the device misbehaves in several ways. Opening a port that is missing or held by another program throws an exception instead of being reported as a failed open. An empty reply to the time-value query comes back as 0 seconds when it should mean "no value". Stale bytes from an earlier exchange can be read as the answer to the current request. Framed replies with a bad checksum are accepted. Times that include hours or days convert to the wrong number of seconds. Readings and connection checks should be reliable and fail cleanly.

Today TryOpen calls _serial.Open() without protection. When the port is missing or busy, the exception escapes a method whose name and bool return promise a plain true or false. I will catch it, log it through Conf.SerialDebugAppendLine when Conf.SerialDebug is set, call Close() to undo what was already set up (the reader thread has just been started), and return false. I could let callers catch it themselves, but every caller would then need its own try, and that undermines the point of a Try method.

_Send writes the frame straight after logging it, so any bytes left over from an earlier reply, for example one that arrived late after a timeout, get read as the start of the new reply. The simplest fix is to call DiscardInBuffer just before Write. The same method also returns the payload of a framed reply without checking the checksum it has collected in cs. After the settle sleep, when the caller is not expecting a bare ACK and the start byte was _STX_RECV, I will run _IsValid(function, recv_ack, list, cs) and return null if it fails. I still need to confirm that _IsValid compares the checksum the way the frame is built. Non-framed replies keep returning an empty array, as the summary comment says. I will extend that comment to cover the new null case.

The time-value getter only maps null to null. An empty array has even length, so _BytesToSec turns it into 0, which hides a missing answer. I will treat a zero length the same as null. In _BytesToSec the weights for the third and fourth pairs are 24 and 7. Those are probably unit ratios (hours per day, days per week) used as if they were absolute factors. Since the result is in seconds, the weights should be 1, 60, 3600 and 86400. I should check how the loop applies them to be sure they are used directly.

Tests should cover these cases. TryOpen on a nonexistent port returns false and does not throw. An empty time reply yields null. A framed reply with a corrupted checksum yields null from _Send. A four-pair value such as one day, one hour, one minute and one second converts to 90061. The odd-length case should still return -1.